The deploy-repository dialog's information tabs can show their choices stacked on top of one another, so some options overlap and become hard or impossible to read or click. Every tab in that dialog should lay out its controls side by side, with no two visible choices occupying the same spot. This needs a regression check so the layout stays usable as the dialog evolves, covering all tabs the dialog presents.

The dialog opened by DeployRepository builds a TabControl named "tabcontrol" whose pages hold controls, some nested inside Panels. When positions are left at defaults or computed wrongly, several controls probably end up at the same location, which users see as choices piled on one spot. I want a test that drives the real dialog through ConsoleRepositoryScene: connect as jsmith, call InitializeAuthorizationVariables, then use ConsoleDialogAnswers to intercept the form, inspect it, and return Cancel so nothing is actually deployed.

For each TabPage I flatten the control tree. Panels are containers, so I descend into them instead of treating them as choices; otherwise a panel would trivially intersect its own children. I can't compare raw Bounds because nested controls are relative to their parent, so I translate each rectangle to page coordinates by offsetting with every ancestor's Location up to the page. Then every pair of distinct leaf controls must not intersect, with the failure message naming both controls. I also count pages and assert there are 6, so the test fails loudly if the handler never runs or tabs vanish rather than passing vacuously. I need System.Drawing for Rectangle. Non-Panel containers such as GroupBox would be treated as leaves; that's acceptable if the dialog only nests through Panels, but it's worth checking.